The zone map caches built navmesh tiles on disk, but the store keeps no record of which tiles belong to a zone. A session store is meant to keep only the current zone and clear out the rest when a sweep runs. Without that record, the sweep cannot tell the current zone's tiles from stale ones. Each map should therefore record its zone in the store. That record needs every tile of its frame that has input, with its position and key. It should also say how much is stored and built so far, and whether the map is complete. If the store cannot be written, the failure should be reported without breaking the tiles.

The new tile store sweeps a session store down to the zone whose manifest was written last. It finds that zone's tiles by reading the keys listed in its manifest, so that zone's map must write one. The build loop already calls `WriteManifest()` once it settles the state after the last tile. I need to give the map the method that builds the manifest and hands it to `Store.WriteManifest`. The manifest has to list every tile of the frame with input, not only the tiles stored so far. Otherwise a sweep during a partial build would delete tiles that are still wanted.

I walk `inputs.Keys` and keep only entries whose `Input` is `TileInput.Triangles`. The store's `Read` treats anything else as Missing, so other entries have no file to protect. Each kept entry goes in with its tile coordinates and its hash. For the coordinates I want a single helper, `inputs.Tile(index)`, instead of repeating the `index % TilesX` and `index / TilesX` arithmetic. The build step uses the same arithmetic, so I switch it over too. That way the two places cannot drift apart.

Alongside the keys, the manifest carries the root, the selection, the territory, the frame bounds and the tile counts. It also records stored bytes, build milliseconds, a UTC timestamp, built tiles, the owner's worker count and the game version. `Complete` uses `StoredCount >= InputCount`, the same test the state uses. I take `gate` around the write so counters that workers update are read consistently. If `Inputs` is null or not `Usable`, I write nothing, since there is no frame to describe.

A store that cannot be written should not cancel or poison the map; the tiles stay usable in memory. So I catch `IOException` and `UnauthorizedAccessException` only, and report through `owner.Report` with the root and the exception type and message. Other exceptions still propagate as bugs. The enum members are renamed at the same time: `Ready`/`Active` become `Complete`/`Partial`, and `CurrentZone` becomes `Current`. The state names now match what the manifest reports. Every other reference to those members probably needs the same update, which I still need to check across the project.

Tests should pin down several things. First, the manifest lists exactly the triangle tiles with the right x and z, which exercises the `Tile` helper against `TilesX`. Second, `Complete` is false for a partial build and true once every input tile is stored. Third, an unwritable store produces a report instead of an exception. Finally, a session sweep after the manifest is written keeps the listed tiles, including ones not yet stored, and removes tiles from other zones.